Many numbers in the Avatar code borrow named constants only because the values happen to match, not because the meaning does. For example, the skill cooldown cap and the hit-reaction speed use `LowBlobScale`, outline colours and loot bob use `HitStopSeconds`, and slope sinking uses `MountBlend`. Other values that do have a clear tuning meaning, such as speech duration, rig detail distances, the horse footstep level and the heavy flinch strength, are still bare literals. Make each number read as what it is, so that retuning one setting cannot silently change unrelated behaviour. Gameplay and visuals must stay exactly as they are now.

Right now the Avatar partials reuse constants as value carriers. `_attackCooldown` is clamped to `LowBlobScale` as its upper bound, and `OneShot("Hit", LowBlobScale, 0f)` uses it as a playback speed. The speech outline colour and the loot bob amplitude read `HitStopSeconds`, and so does the horse clip length guard. Foot-offset and speed smoothing use `LowFarHz` as a decay rate, and rider sinking and the hoof advance cutoff use `MountBlend`. The blob radius uses `MountedLift`, loot bag height uses `EtekFollow`, pillar heights use `MaxPlateLift` and `BigFallHeight`, and stomp shake uses `FlinchLight`. None of these names describes the thing it is used for. If anyone retunes the low-cost blob scale or the mount blend time, cooldowns, hoof sounds and slope sinking change with it. This coupling is the real hazard, and the comments make it worse, for example "sink by at most MountBlend".

My fix runs in two directions. Where the constant is only a numeric coincidence, I put back the literal value: 1.2f, 0.05f, 10f, 0.4f, 1.25f, 0.6f, 2.5f, 3.4f, 0.2f and 1.3f. I also rewrite the nearby comments so they state the plain numbers. Where a literal carries a real tuning meaning, I give it a proper name instead. That covers the 6.0 s speech time, the 15/40 m rig-detail distances, the 3 m "every frame" radius (now the square of a named distance instead of 9f), the -7 dB horse footstep layer and the 0.3 heavy flinch. The flinch change pairs `FlinchHeavy` with the existing `FlinchLight` in the death/flinch code. The etek counter-rotation becomes `EtekFollow - 1f` rather than the odd -0.39999998f, which the comment already describes as 40% against the bone. That only holds if `EtekFollow` is 0.6f, and the old `Height = EtekFollow` suggests it is. I considered one large central table of constants, but that just moves the same problem around. A name only pays off when it matches the meaning.

The same cleanup spreads to the sibling partials. The M24 aura radius, ring widths, lamp energy, particle lifetime, spread and gravity all borrowed unrelated names (`MaxPlateLift`, `FlinchLight`, `AttackClipSeconds`, `HorseWalkSpeed`, `ScabbardCounter`, `SlopeDistance`, `MountBlend`). The NPC template switch passed `SkillClipSeconds`, `BigFallHeight`, `HorseGallopFrom` and `LowBlobScale` as model heights. All of these become literals. The corpse sink and terrain sample comments also get their numbers back.

While I am here I rename `hashName` to `clip`, since it is a clip name and not a hash. I also switch the `_etek` loop from `Item1`/`Item2` to `piece`/`rest`. That needs the `_etek` declaration to carry named tuple elements, so I still need to look at where it is declared and filled.

Edge cases are mostly about exact values. `_speechLeft` is a double, so the new speech constant must be 6.0 in a compatible type. `EtekFollow - 1f` should produce the same float as -0.39999998f, and I will check that. The squared near distance must still equal 9. The new rig distances must be exactly 15 and 40, in the same low-cost/normal order. After the change, some constants may have no remaining uses, and I should probably check for that and drop any dead ones.

A test should pin behaviour, not names. It should check that the skill cooldown still clamps between 0.55 and 1.2 s and that the hit one-shot still plays at 1.2. Speech should still last 6 s, and loot should still bob around 0.05 with amplitude 0.05. The near-animation cutoff should remain at 3 m. Hoof sounds should still fire only for advances under 0.4 and below clip lengths over 0.05. Rare and Epic pillars should stay at heights 2.5 and 3.4.